The flags enum in the SourceCode namespace stops at IsLocal, so items cannot be marked as not deployed with the package, as replacing an outside item, as a service instance running as system, or as routing token, category or deployment server types. These markings are needed so the model can carry this information.

Today the enum's highest member is IsLocal at 131072, a single bit like the others, so the type is used as a bit set. I need new markings: NotDeployable, Replace, ServiceInstance, ExecuteAsSystem, RoutingToken, Category and DeployServer. The way the enum is built suggests taking each next free power of two, 262144 through 16777216, so none of them overlaps an existing bit and they combine freely with the old flags. Reusing or renumbering existing values would break stored or serialized values, so I only append. ExecuteAsSystem only makes sense together with ServiceInstance, and I say so in the doc comment instead of enforcing it here.

The other SCIM options enum gets a similar extension, but it is a separate type. Any code that converts these flags to strings, persists them or checks them probably still needs a look. A test should assert that each new value is a distinct single bit and that all existing values are unchanged.